There is no way to open a word cloud of the current lesson's danmu (bullet comments) or of its posts straight from this panel. The teacher has to go through another route. Each kind should open its word cloud directly with one click, because teachers want this during class.

The file already has ShowWordCloud(cat, msgid). It sends a "showwordcloud" action through RainMessager with the active lesson's ID and the category. When msgid is -1 it generates a fresh id with RainProtocol.NewMsgID(). There is also SendWordCloud_Click, which sends the cloud of type WVM.WordleType to the class. Nothing opens a cloud for a specific category from a button. So I'll add two small click handlers, DanmuWordCloud_Click and PostWordCloud_Click. They call ShowWordCloud with "danmu" and "post" and -1 as the msgid, so each click gets a new message id.

I won't route these through WVM.WordleType. That would tie the buttons to whatever type the view model currently holds. Fixed categories keep each button predictable. The XAML needs matching buttons wired to these handlers, and I still need to check that the server accepts exactly "danmu" and "post" as cat values. A test should confirm that each button sends "showwordcloud" with the right cat and the active lesson id.